The schema-revision check creates its web channel factory over a channel type that the data-submission service reference probably does not define, so it may not build. The client needs a channel that can call GetSchemaRevision and can also be closed or aborted afterwards.

The generated namespace holds only the IDataSubmission contract, with GetSchemaRevision as its one operation. The schema check builds a WebChannelFactory(Of IDataSubmissionChannel) from the service address and then reads and adjusts the factory's WebHttpBinding. Unless that channel type exists somewhere, the schema check probably fails to compile. A factory over the bare contract would build, but the proxy it returns would lack Close and Abort unless the code cast it to IClientChannel wherever the channel is released. I prefer to follow the usual proxy convention and declare a channel interface in the same namespace that inherits both IDataSubmission and System.ServiceModel.IClientChannel. I will mark it with the same GeneratedCode attribute so it sits alongside the contract.

If the service reference is regenerated, this interface has to survive, so I should check that regeneration produces it. A test should create a channel from the factory, call GetSchemaRevision, and then close the channel. It should also confirm that a faulted call can still be aborted through the same reference.